The endpoint comparison that decides whether two curves match uses the terse names a0, a1, b0 and b1, so it is hard to tell which point belongs to which curve. I'd like it renamed for readability, with behaviour left exactly as it is.

The method fetches endpoints 0 and 1 of `first` and `second` through `CurveUtils.GetEndPoint`. It returns true when both pairs match in the same order, or when they match with one curve reversed, using `IsAlmostEqualTo`. An earlier branch, which probably handles curves with no usable endpoints, falls back to `ReferenceEquals`. The logic is fine. The problem is the names: a0/a1/b0/b1 make the second, reversed disjunct easy to misread. Renaming them to `firstStart`, `firstEnd`, `secondStart` and `secondEnd` ties each point to its parameter, and the cross-match can then be checked at a glance.

I'm keeping the two-line declarations and the boolean expression shaped the same, so the only thing that changes is the identifiers. I'm not restructuring or extracting a helper, because that would turn a readability change into a behavioural one. The names are local, so no other code needs to change. Any existing tests should still cover same-direction matches, reversed matches and mismatches, and they should pass unchanged.